The settings form no longer builds against the updated shared libraries. The call to `LogHelper` is now ambiguous. The user-type check and the cache-level options also refer to enum member names that no longer exist.

The form should compile again and behave exactly as before:
- Only administrators see the visit details section.
- Each of the five cache radio buttons loads from the same cache level it always represented.
- Each of those buttons saves back to that same level.

Existing users' saved cache settings must keep showing the right selection after the update.

Today the constructor hides the visit details panel unless `CurrentUserDetails.UserType` equals `UserType.Administrator`. The load path switches over `CommunicationOptions.CacheLevel` to check one of five radio buttons: `Off`, `RefreshAll`, `RefreshCurrent`, `RefreshALotInfrequently` and `RefreshALot`. If none matches, the designer default (cache off) stays checked. The save path walks the same buttons in an if/else chain and leaves `CacheLevel` untouched when none is checked. The form also calls `LogHelper.LogApplicationStarting` through the plain name.

After the library update, none of this resolves. The administrator member is now named `Admin`. `CacheLevel` now exposes `NoCache`, `Small`, `Medium`, `Big` and `CacheEverything`. `LogHelper` is probably reachable from more than one imported namespace. The rest of the project suggests that `Brividor.DoctorsOffice.LogHelper` is the intended one.

For the logger, I add a `using` alias at the top of the file. That matches how the sibling files are being fixed. It is cleaner than qualifying every call, and I cannot simply drop a namespace import, because the file still needs other types from it.

For the enums, I map by meaning. Going by the order of the radio buttons, `Off` becomes `NoCache`, `RefreshAll` becomes `Small`, `RefreshCurrent` becomes `Medium`, `RefreshALotInfrequently` becomes `Big`, and `RefreshALot` becomes `CacheEverything`. This positional mapping is an inference, so I still need to check the enum definition, and ideally its numeric values, to confirm each pairing.

I keep the radio button field names as they are. Renaming them would spread into designer code for no behavioural gain, even though the names now read oddly against the new members.

Persisted settings need a look. If `CacheLevel` is serialized by numeric value and the values did not shift, old configurations load unchanged. If it is serialized by name, as XML serialization of an enum usually is, a stored "RefreshAll" may fail to deserialize or fall back. I need to check how the options file is read before relying on this.

The same care applies to `UserType`. I should confirm that `Admin` is the same role, not a narrower or broader one, so that the set of users who see visit details does not change.

A test should pin down the round trip for each of the five buttons. Setting a level and loading the form should check the matching button, and saving should write back the same level. It should also pin down the behaviour when no button is checked on save, which must leave the previous level. Finally, it should check that a non-admin user gets `HideVisitDetails` while an admin does not.